This test class opens exported spreadsheets by hand, with its own File.OpenRead and WorkbookFactory.Create block, while the main window tests already have a helper that does exactly this. I want both to share one way of loading a workbook, so the duplication and the extra NPOI and System.IO dependencies here go away.

Right now, after the lower-rate export is clicked, this test opens the file with File.OpenRead inside a using block. It builds the workbook with WorkbookFactory.Create, takes sheet 0, and checks that cells in column 2 of rows 1 to 4 read "Yes", "Checked", "No", "No". MainWindowTests already has a Read(file) helper that wraps the same stream-and-create logic. It is private, though, so this class cannot reach it and ends up copying it. I will make Read internal rather than add a second helper, which keeps one place to change if the way workbooks are loaded ever changes.

Once the test calls MainWindowTests.Read, the System.IO and NPOI.SS.UserModel usings in this file become unused. ISheet is now only inferred through var, so I can drop both. The helper disposes the stream as soon as Create returns, whereas the inline using block kept it open until after the assertion. The assertion itself stays identical, so the test should pin down the same four cell values as before.